The game's test fixture can load a scene, step frames and click buttons, but it cannot play a level the way a player does. It cannot open a path level from the level buttons, and it cannot swipe. It also carries Android host state over from one test to the next. The new play, end-screen and service tests need to start levels, drive them by swipe, and each begin from a clean host.

The fixture's constructor sets the prefs and platform environment variables, resets EngineHost and the statics, and registers the scenes. Nothing in it clears AndroidHostMain. The service tests read the host's calls from AndroidHostMain.calls, so a count from one test would leak into the next. I'll reset it beside EngineHost.Reset. Starting a level today means loading Main cold. The game expects Intro to have run first, and probably relies on its kept objects. It also expects GameController.selectedLevel and selectedLevelColumn to be set as a level button would set them. So PlayLevel loads Intro, then sets those from LevelSelectUI.LEVEL_LOOKUP and the index in LEVELS_PATH, then loads Main. PlayXml in the play tests can then build on it and swap in its own TextAsset.

For swipes I'd rather reuse Program's own CENTRE, SWIPE_LENGTH and SWIPE_FRAMES than invent new numbers. That way the test drag matches the start's swipe command. The loop runs from 0 through SWIPE_FRAMES inclusive, so the first sample presses at the centre and the last reaches the full length. A release at the end then follows. A test should pin that a right swipe wins level-first just as the arrow key does.